Loading a zone's downloaded package into the proposal's class MDB only carries over the feature classes. Tables in the package are dropped, so the rows that relate the zone's features (for example ISTANZA_FONTE_AS, or aggregations like STR_EST) never reach the proposal. The loader should also append those tables. The proposal test should check the outcome against the reference data the regional service actually ships, not against a building it made up.

Today the loader walks only the `*.shp` files in the class folder, opens each one with `OpenFeatureClass`, and appends it to the MDB feature class of the same name. A table arrives as a dBASE file with no shapefile beside it, so the loader skips it. I will also pick up every `.dbf` that has no matching `.shp`, and open source and destination through `OpenTable` so one append path serves both kinds. That means `Accoda` probably has to take `ITable` arguments, and the zone call has to cast to match. A name the MDB doesn't have still gives the warning and is skipped. I also need to check that a shapefile's own `.dbf` is not counted as a second table.

The proposal test currently writes its own synthetic EDI shapefiles, with ID "EDI-RIF-1", into the server's reference data. I will drop that and use the shipped data instead. `ServizioRegionale.Edificio` becomes the ID_E of the one building the shipped data has in the test zone. The test then checks that both EDI and ISTANZA_FONTE_AS hold a single row with that ID_E, so table loading is pinned end to end. A unit test should also append an STR_EST row from the shapefile folder into the MDB table.